The history page for recorded games is broken. When it loads a game's data, it queries with the wrong arguments, and it fails while turning each stored sample type into a status. Opening a recorded game should list that game's rows and chart them by status type.

Right now the page calls DB.Sqlite.Select with the GUID condition in the table slot and null in the where slot. The where clause becomes the table name and the where argument is null. "OrderByDesc:Start" still sits in the columns slot, which the database layer reads as "all columns, ordered by Start descending". I want to name the recorded-games table, "Select", explicitly as the table and move the GUID condition into the where slot.

The second problem is the conversion. The rows come back as Dictionary<string, dynamic>, and the INTEGER Type column probably arrives as a boxed long. Assigning that dynamic value straight to SystemStatusType needs a conversion the runtime binder likely refuses. An explicit (SystemStatusType) cast handles it in both loops. Type numbers with no chart still fall through TryGetValue harmlessly.

A test should record a game, read it back by GUID and check the status keys.